When an exclusion is created from a selected item, the generated location and name patterns are only partly literal. Backslashes are doubled, but other regex characters in a path or value name are left alone. Dots, parentheses, brackets, plus signs and similar characters therefore act as regex syntax, so the exclusion can match the wrong entries or produce an invalid pattern. The wanted outcome is that the location and the name are always matched literally. The one exception is an empty registry value name, which should still become the match-all ".*" wildcard.

Right now the exclusion helper builds fullpath as "^" plus the trimmed location with each backslash doubled. It builds regexName as "^" plus the trimmed name, again with backslashes doubled, plus "$". Doubling backslashes is the only escaping done. A location like C:\Program Files (x86)\App.v2 keeps its parentheses and dots live, and a value name with brackets or a plus sign does the same. For registry values, an empty name is replaced by ".*" before escaping, and that placeholder has to stay unescaped so it can still act as a wildcard.

I'll run the location through Regex.Escape instead of the manual Replace. The name is the awkward part, because ".*" flows through the same variable as real names, and escaping it at the end would turn it into a literal. So I'll escape real names where they are chosen, with Regex.Escape(SelectedItem.Name.Trim()), and leave ".*" alone. regexName then only adds the anchors. I need to trim before escaping. Escaping can turn a space into "\ ", and a later Trim wouldn't remove that cleanly. Other tab branches may also assign name, so I still need to check whether any of them set it to something unescaped. Those would now lose the backslash doubling they used to get. The comment about backslashes being doubled needs rewording, and I'll add the System.Text.RegularExpressions using.

Tests should cover several cases: a path with dots and parentheses produces a pattern that matches only itself and anything beneath it; a value name with regex metacharacters is anchored and literal; an empty value name still yields ^.*$; and a name with surrounding spaces is trimmed before escaping.